When a member's goods request page opens, it can show the wrong item. It picks the first goods entry in the trade-assistance group rather than the entry the member is actually requesting. The page should open on the requested item, so helpers see what is really needed.

Right now GetRequestingItem walks marketPlaceDatas and stops at the first entry whose DataKey.GroupId equals groupInfo.internalId. It then resolves the render through GetByItemId. It never looks at IsRequesting, and its doc comment even states that it matches regardless of requesting state. That contradicts IsRequestingInGroup. So when a non-requesting item comes earlier in the list within the same group, the page shows that item. The fix is to require IsRequesting in the loop's condition, which brings it in line with IsRequestingInGroup. I also need to rewrite the summary. I'm keeping the first-match-then-break shape. If nothing in the group is requesting, ret stays at its initial value, probably null. Callers of GetRequestingItem may need a look to confirm they handle that.

The test should build two goods entries sharing a group. The first, item 3002, is not requesting. The second, item 3001, is requesting. After ShowContent, itemNameRight should show 3001's LocName.